When the debugger runs under Mono, pressing Enter in the manual send box gives a bare LF. The device only takes a line when it sees CR, so manual and timed AT commands get no answer. A line break typed here should go out as CR LF, the same as on Windows.

Right now both manual send paths pass manSendBox.Text straight to uartTxString. The first is the direct send. The second updates labelManSendCnt through update.UpdateText, probably from the timed-send thread. On Windows the text box stores a line break as CR LF, so the bytes are correct there. Under Mono the line break is stored as LF alone. The device never sees the CR, and the command stays pending. I will normalise the text before it is sent: first turn every CR LF into LF, then turn every LF into CR LF. That makes Windows-style and Mono-style text give the same bytes, and it avoids doubling an existing CR. The sent-byte count comes from uartTxString's return value, so it will count the inserted CRs. Hex mode is a separate branch and stays untouched.

The header box and the per-parameter text fields in other forms need the same normalisation. Their byte length under Encoding.Default and the stripping of one trailing CR LF both have to run on the normalised text, or the length prefix will be wrong. For tests, I set manSendBox to text ending in a bare LF and check that the device replies. In timed mode, "AT\n" should reach 发送字节数：12 after three sends. The HTTP header test should check that "Host: b.example\nX-Id: 7" arrives with CR LF.